The leaderboard request coroutines, and the user, promo and init request handlers, are cluttered with throwaway locals. These include a `requestStatus` copy of `apiResponse.Code`, and a response object that is built, stored in a variable and passed to the callback on the next line. There are also a few similar leftovers elsewhere: a redundant cast, a stray double semicolon, and a temporary that only holds a return value. I want these cleaned up so the handlers read more directly. Behaviour must not change at all: the same status branching, the same one-frame delay, the same callback payloads and messages, and the same queueing of scores.

Each leaderboard coroutine follows the same pattern. It copies `apiResponse.Code` into `requestStatus` and switches on that copy. In each case it yields one frame, builds an `APIResponse<T, string>` with `CreateSuccess` or `CreateError`, assigns it to a local such as `leaderboardConfigs`, `leaderboardResult`, `scoreUpdated`, `error` or `err`, and then calls `callback` with it. The queue-draining loop does the same thing with `if`/`else if` comparisons against 200 and 500. Apart from `requestStatus` in the queue-draining loop, none of these locals is read more than once. They only add names, and in the score-update method the error local had to be called `err` to avoid clashing with `error` in the same switch scope.

I plan to switch directly on `apiResponse.Code` and pass the factory call straight into `callback`. I considered keeping `requestStatus` for readability, but `apiResponse.Code` is already short and self-describing. The copy also suggests the value might be changed or reused, which it is not. I also considered hoisting `yield return null` and a single callback out of the switch. I am rejecting that because the 500 branch in the score update has to enqueue and save the score before yielding, and I want each case to keep its exact current sequence.

Ordering is the main risk. In every branch the response must still be built after the `yield return null`, not before it. For the success paths that means `FromJson` still runs on the next frame, as it does now. The 500 branch must keep `queueScore.Enqueue(scoreSubmited)` and `queueScore.Save()` before its yield. The message strings have to stay exactly as they are. Most say "Request completed with error" followed by `apiResponse.Error`, but the 500 branch uses `apiResponse.Code`. I will keep that difference even though it looks inconsistent, because changing it is outside a pure cleanup. The comments about 200 being the only success and about 500 rarely reaching this branch stay where they are. In the draining loop, reading `apiResponse.Code` twice is fine, since nothing between the two comparisons changes it.

The same cleanup applies in the other handlers. In the user, promo and init request coroutines, `callbackResponse` is declared in the `default` case and then reassigned in `case 200`. That works only because switch sections share one scope. Inlining it removes that quirk. The init handler has an `InitEntity` local whose only use is `entity.FromJson`, so it can become `new InitEntity().FromJson(...)`. In the request builder, `(UploadHandler)new UploadHandlerRaw(...)` casts to a base class, which the assignment already does implicitly. In the device identifier code, `tmp` can go: returning from inside the nested `using` blocks still disposes the Java objects. The `(string)` cast on `SystemInfo.deviceModel` and the doubled semicolon after the `Regex.Replace` call can also be removed without changing the regex or its replacement.

Edge cases stay as they are. A null or unparsable `apiResponse.Data` fails in `FromJson` at the same point as before. Because the success response is built inside the argument to `callback`, any exception still happens before the callback is invoked, just as it did when the response went into a local first.

A test should pin down behaviour rather than structure. For each coroutine, a 200 response should deliver a success with the parsed payload one frame later. Any other code should deliver an error whose message includes `apiResponse.Error`. For score submission, a 500 should enqueue and save the score and report an error message containing the code. In the draining loop, a 200 should dequeue, and a 500 should clear `SendingScores` and save the queue. Running these before and after the cleanup should give identical results.